The DrabeDex device-control code contains redundant conversions. The debug messages sent inside the measurement polling loops call ToString on a value that is already a string. This is noise, and it invites the question of whether it was deliberate. It should be cleaned up without changing the text that gets logged.

In two polling loops, each iteration reads a result into Res and checks readiness: at least five iterations, plus U1.Magnitude above 1 or Itrms above 0.05. Unless Silent is set, it then sends a debug message through SendInfo with DCMessage.Debug. That message is built as Res.ToString().ToString(). The second call runs on a string, so it returns the same string and does nothing. I drop it in both places. The logged text, the readiness condition and the timeout loop stay the same.

Another part of the project has a similar cleanup under way, a needless (int) cast on an integer baud rate. I keep this edit just as narrow: no restructuring of the loops or the catch-rethrow blocks around them. It changes no behaviour, so no new test is needed. The useful check is that the debug output for a sample Res matches what was logged before.